Two helper methods read poorly. GetDateUid builds its date-based identifier in a variable named as if it were a GUID, which it is not. The color helper spells out System.Drawing on every ColorTranslator call even though Color is already used unqualified. The code should read cleanly, with no change in behavior.

GetDateUid joins the year, month, day, hour, minute, second and millisecond of DateTime.Now with dashes and returns that string. The local is called strGuid, which suggests a real GUID when it is just a timestamp. I'll rename it to uid so it matches the method name. The color method converts baseColor to HTML and back, picks an alpha of 80 for lime and 50 for anything else, rebuilds the color with Color.FromArgb, and returns the HTML form. It fully qualifies ColorTranslator three times, while Color.Lime and Color.FromArgb are written bare. That implies System.Drawing is probably already imported, so the qualification is noise.

Before dropping the prefix I need to confirm that the using directive is really there. I also need to check that no other ColorTranslator type in scope could shadow it, otherwise the build breaks or binds to the wrong type. Nothing else has to change, because both edits are local. Any existing test should still pass. It is worth pinning down the dash-separated output format of GetDateUid and the 80 versus 50 alpha choice in the color helper.